When the news feed reply is not valid XML, the news feed controller currently reports it as an InvalidServerOperation request failure and discards the cached feed. That makes a parsing problem look like a server error. We want HTTP failures to be the only thing that ends a news feed load as a failed request, so parse problems show up as what they are and are not hidden.

Right now the Loaded handler loads the stored feed through EncryptedFileStore.LoadNewsFeed and parses e.StringData with CollectionHelper.ParseNewsFeed. It catches XmlException and sends it through a private Fail helper. That helper sets newsFeed to null, records a PridavexError with StatusCode.InvalidServerOperation, and raises RequestFailed, the same path the Failed handler uses for HTTP errors. I want the catch gone so that only a real HTTP failure counts as a failed request. Once the catch goes, Fail has one caller left. I'll put its three steps back into the Failed handler and delete the helper, and the System.Xml using then has no purpose.

The edge case is a malformed body. ParseNewsFeed will throw out of the Loaded delegate before newsFeed is assigned. The previous feed stays in place rather than being nulled, and neither the loaded event nor RequestFailed is raised. Where that exception goes depends on how the HTTP request dispatches its Loaded event, which still needs a look. A null StringData is still read as an empty string. Tests should pin down three things. A Failed response nulls newsFeed, sets an error carrying the status description and code, and raises RequestFailed. A valid body sets the items and raises newsFeedLoaded. A malformed body no longer produces an InvalidServerOperation error.